The METAR decoders report errors under inconsistent codes. Some are named Missing*, some *Missing, some RemaningMsgBefore*, some InvalidDatetime, and some decoders borrow another group's code. The datetime decoder should report its problems under group-prefixed "not found" and "invalid" codes, matching the scheme the other decoders are moving to.

Right now the datetime decoder sets LastErrorInfo to DatetimeMissing when the group is absent and it is not already handled. It passes RemaningMsgBeforeDatetime to CheckRemainMsgBeforeGroup, and it throws a ParserStopException with InvalidDatetime when parsing the datetime value fails. Across the decoders every group is being moved to a Group + NotFound / Invalid(Format) naming, with the group prefixed by Metar where it belongs to the report itself. So here I map the missing case to MetarDateTimeNotFound. Both the leftover-text case and the bad-value case become MetarDateTimeInvalid. I merge them because a caller only needs to know the datetime group is wrong, and a separate "remaining message" code exposes parser internals. The wind decoder and the status decoder also passed InvalidDatetime to CheckRemainMsgBeforeGroup. For the rename I point them at MetarDateTimeInvalid, though that choice probably still deserves a look. The ErrorCode enum and any message tables keyed by these values also need updating. Tests should assert that a report without a datetime yields MetarDateTimeNotFound with the flag set to true. They should also assert that both stray text before the group and an unparsable value yield MetarDateTimeInvalid.